After a cleared packet is assigned ("FALSE" or an empty string), reading `PacoteDadosStr` throws a null reference error instead of returning an empty string. Separately, `ToString` places the two battery status texts wrongly: battery 1's verdict lands at the end of the line and the test type appears in its slot. Reading a cleared packet should give "", and the line should list battery 1 then battery 2 in the placeholder positions.

The `PacoteDadosStr` setter clears `_pacoteDados` for "FALSE" or "". The getter then runs `foreach` over that null array and throws. The existing test even asserts the `NullReferenceException`. I'll fall back to an empty byte array in the loop so a cleared packet reads back as "". I prefer that to an extra null check and early return. The comments on the setter and getter need to say this.

In `ToString`, battery 1's status text plus ";" is joined onto the format string itself. That puts it at the end of the line. Battery 2's text becomes argument {0} and the `ETipoTeste` name becomes {1}. I'll close the format string after `CorrenteFuga` and pass the two status texts as {0} and {1}, without their trailing ";". The same fix goes into both classes that share this layout. The tests should pin "" for a cleared packet and the exact line "…;Aprovada;Recarregar;200;SAE;…;12.3;".